The print-definition browse form in the MelvoNia.iDefinicja_DR_PR namespace stops compiling now that the shared code it depends on lives elsewhere. The main program, the constants and the program interfaces are now under EMat. The table model types, such as TableDef_gl_DRUK, are now in the LannoDex assembly. The form still refers to them under MelvoNia. Please update it so it builds against the new locations and behaves exactly as before. In particular, browsing, resetting the form and the F6 lookup that fills in the type and symbol must keep working.

BROWS_1 reaches outside its own namespace in four places. It aliases Main_Global to MelvoNia.Main_Program.Main_Program. It imports MelvoNia.Const and MelvoNia.Model. It declares two TableDef_gl_DRUK instances, tableDef_gl_DRUK and tableDef_gl_DRUKLink10, with the fully qualified MelvoNia.Model name, and creates them again under that name in the reset path after UnregisterUpdateHandlers. It also holds ProgiView_dr_DR_PROC as global::MelvoNia.AllPrograms.IiView_dr_DR_PROC and resolves it in EventCustomKeyF6 through ClassRepository.Repository.Provide with the same interface type. All of these point at namespaces that have moved, so the form no longer compiles.

The need is a relocation, not a change in behaviour. Main_Program, Const and AllPrograms now live under EMat, and the model tables live in LannoDex. The sibling forms in iObsluga_wydruk_NOWA_PR are being moved the same way: EMat for program interfaces, constants and Main_Program, and LannoDex for TableBaza_wydrukow and TableSter_DRUK. I want this file to follow that mapping exactly, so the code base ends up consistent.

I keep the form's own namespace, MelvoNia.iDefinicja_DR_PR, as it is. The sibling forms also stay under MelvoNia, and renaming the form's namespace would ripple into every caller for no gain. I also don't want an alias that keeps the name "MelvoNia.Model" pointing at LannoDex. That would hide the move and disagree with the other files, which name LannoDex directly. I replace the old model import with a plain import of LannoDex. I rewrite the qualified table names as LannoDex.TableDef_gl_DRUK, and the interface as EMat.AllPrograms.IiView_dr_DR_PROC. This file already qualified those names fully, so unlike the wydruk form there is no bare AllPrograms reference that relied on the enclosing MelvoNia namespace.

One subtlety is name lookup inside namespace MelvoNia. The neighbouring usings carry global::, but LannoDex, and EMat in the Provide call, are written without it. That form is only safe while nothing named LannoDex or EMat exists under MelvoNia or MelvoNia.iDefinicja_DR_PR. If such a namespace ever appears, these names would bind to it and not to the top-level one. The sibling files use the same unprefixed form, so I match them, but it is worth remembering. The Main_Global alias keeps its name, so every use of Main_Global in the body stays as it is.

Beyond compiling, ClassRepository.Repository.Provide looks the program up by interface type. Whatever implements IiView_dr_DR_PROC therefore has to be registered under the EMat.AllPrograms interface as well. If it is still registered under the old one, F6 probably fails at run time even though the build succeeds; that registration still needs a look. The same holds for any other file that touches tableDef_gl_DRUK through BROWS_1. Those callers now see a LannoDex type and must reference that assembly.

A test should show three things. The project builds with no reference left to MelvoNia.Model, MelvoNia.Const, MelvoNia.Main_Program or MelvoNia.AllPrograms. Opening and resetting the browse form still yields fresh, empty TableDef_gl_DRUK instances with handlers registered again. Pressing F6 resolves the view program, runs it with parent.parent.P_Typ, RET_Symbol and P_PROGRAM, and writes the returned P_Typ and P_Symbol back to the grandparent as before.